Two things misbehave in the player window. Removing an unfinished track sometimes leaves its download running, and only an error reaches the log. Clicking on the position slider sometimes does nothing, most often while playback is paused or the position has not moved. Removing a track should always stop all of its work. A click on the slider should always seek, without the user having to retry or wait.

When an unfinished track is removed, both places call cTokenSource.Cancel(), then cTokenSource1.Cancel(), then CancelDownload() inside one try, and the catch only logs. cTokenSource1 is probably set only once a later stage of the track starts, so it can still be null. The NullReferenceException then skips CancelDownload, and the download keeps going after the entry is gone. A null-conditional call on cTokenSource1 keeps the order and still reaches CancelDownload. Cancelling can also run after ffmpeg or youtube-dl has already exited, and their Kill calls now tolerate that. The wrapper tests should cancel the token after the run ends and expect nothing to throw.

The timer handler sets timerUpdate = true before it checks dragStarted. It then assigns uiPB.Value and counts on the ValueChanged that assignment raises to clear the flag. WPF raises no ValueChanged when the value does not change, and the timer assigns no value at all during a drag. In both cases the flag stays set, so the user's next click is treated as a timer update and Slider_ValueChanged skips ChangeAudioPosition.

Clearing the flag in the handler cannot work, because the handler is the one that does not run. So I set the flag only inside the !dragStarted branch, immediately around the assignment, and clear it right after. The ValueChanged raised by the assignment still sees the flag set. The comment in Slider_ValueChanged about clearing the flag must go, since the timer now owns the flag. A test, manual if need be, should pause playback, let a tick pass, then click the slider and check that it seeks.